In C1DevoirTIC, several blocks that build a second encoded answer are meant to use the encryptor they have just created from monChiffreur2 or monChiffreur4. Instead, they call TransformFinalBlock on an older transform, chiffreur1 or chiffreur3. The string stored in reponseOkCoder therefore does not match the algorithm instance that the block just set up. The same slip appears across many other Devoir forms. I want each block to encode with its own freshly created transform, so that the encoded answer is produced the way the surrounding code intends.

In C1DevoirTIC, each block follows the same pattern. It configures an algorithm object such as monChiffreur2 or monChiffreur4, creates a transform from it (chiffreur2 or chiffreur4), and then calls TransformFinalBlock on the input bytes to fill reponseOkCoder as Base64. The defect is in that last call. Two blocks call chiffreur1 where they should call chiffreur2, and two call chiffreur3 where they should call chiffreur4. The transform just built is never used, and the output depends on whatever settings the earlier object had. This is a copy-and-paste leftover: the number suffix in the variable name was not updated.

The fix is to call the transform that was created a line earlier. One alternative is to delete the new transform and keep the old one, but that goes against what each block plainly intends, since it configures a new instance on purpose. Reusing a transform after TransformFinalBlock can also behave differently depending on the implementation. The input arrays stay as they are. One block around line 563 encodes donneesAChiffrerEnByte2 while declaring chiffre4. I leave that as it is, because I only want to fix the transform mix-up, and I should check separately whether that array is correct. The same fix is needed in the other forms, where names like ENCtransform0, DESEncrypt, encrypt0, encryptor, chiffreurTampon, codeIcryptTransform, encrypt and ct are used in place of the local transform.

A test should build each form's second or fourth answer and check that the result equals what the corresponding algorithm instance's own encryptor produces for the same bytes. In particular, where the earlier object is configured differently, the encoded answer should no longer match what that earlier object produces.